This code-behind still imports the old Evredor.Platform.Services namespaces (navigation, API, authentication, licensing models) and two AppToolkit WinUI3 namespaces. The platform now gets those services from separate modules, so the stale imports should go and the file should build cleanly against the new layout.

The file opens with imports for Evredor.Platform.Services.Navigation, .API, .Authentication, .Authentication.Model and .Licensing.Model, plus Evredor.AppToolkit.WinUI3.Utilities and .Custom. Sign-in, licence leasing and navigation now run through view models such as LoginViewModel and ShellViewModel. Those resolve contracts from Evredor.Platform.Authentication, Licensing and AppManager, and INavigationService comes from Evredor.AppToolkit.WinUI3.Services.Contracts. So these old namespaces are probably dead here, or no longer exist at all, which would break the build.

I would rather remove these imports than point them at the new namespaces, because the logic that needed those types now sits in the view models. Before dropping the imports, I still need to check that nothing in the file uses an extension method or a custom control from the Utilities or Custom namespaces. Those would only show up as compile errors. The remaining imports stay as they are, including Core.ViewModels, Core.Services and the PlayReady namespace. Nothing here changes behaviour, so the test is simply that the project compiles and the page still loads and navigates as before.